Several enumerations in the business-object layer cannot represent states and options the application now needs. Fee receipt screen settings cannot cover duplicate, schedule, pre-admission, fine, library, inventory, rebate, RTE or other receipts. Approval, mail-status, receipt-status and grading enums are missing values too. These values need to be available without changing any value already stored in existing records, so saved data keeps its meaning.

FeeReceiptScreenType is a [Flags] enum. Each member is an explicit power of two, ending at MiscellaneousFee = 1024, and its summary says the next free bit is 2048. I am adding nine members, Duplicate through Rte, and each needs its own bit: 2048, 4096 and so on up to 524288. That way a setting can still combine screens. Implicit numbering would break this, because the values would not be powers of two and would overlap existing combinations. I am also changing the comment so it names 1048576 as the next free bit. The other enums here are not flags, so I add their new members at the end. The approval list after PaymentApproval, the status list after MailSend, the list after SomeonePending, and the grading enum after Grade = 3 all grow this way. Adding at the end keeps the ordinals of stored rows as they are. In the grading enum, Applicable and Subject will probably take 4 and 5.

Related enums elsewhere are extended the same way, such as the eItemType flags and InwardTypes. Any switch statements, lookups or UI images tied to these enums probably need a look. A test should check that every FeeReceiptScreenType member is a distinct power of two, and that existing numeric values have not moved.